The exporter computes each mesh's bounding box twice while building instances: once to fill the mesh metadata and again to grow the instance box. That repeats work on large meshes for no gain. Each mesh's box should be computed once and reused for both.

Right now, for every mesh added to an instance, the code calls mesh.union() to fill mesh.meta.bbox through ToFloatArray(). It then calls mesh.union() a second time to pass to instance.bBox.union. The name suggests union folds over the mesh's vertices to build a glBbox_t. If so, the cost grows with vertex count and is paid twice per mesh. It also leaves room for the stored metadata box and the box feeding the instance bounds to drift apart if union ever depends on mutable state.

I'll store the result in a local glBbox_t and use it for both the metadata array and the instance union. Caching it on the mesh object would be the alternative, but that adds state that could go stale. A local is the smallest change. Whether glBbox_t is a struct or a class doesn't matter here, because the instance union is assigned back to instance.bBox and the local isn't touched afterwards. A test should check that mesh.meta.bbox and the resulting instance.bBox match what they were before for a multi-mesh instance.